Converting a bill-unit quantity to the goods' base-unit quantity, or back, breaks on machines whose regional settings use a comma as the decimal mark. The decimal quantity is written into the SQL call text using the current culture, so 1.5 becomes 1,5. The database then sees an extra argument and the call fails or gives wrong results. Both conversions should send the quantity with a point as the decimal mark, whatever the culture of the machine, so quantities convert the same way everywhere.

GetBillUnitQtyToGoodsBaseUnitQty and GetBillBaseUnitQtyTransferQuantity each build a select statement with string.Format, putting inGoodsID, inUnitID and the decimal quantity into a call to a database function. string.Format without a provider uses the current culture. The decimal is therefore written with whatever decimal separator that culture uses. The existing comments already name the problem: under a comma-decimal culture, 1.5 turns into 1,5 and shifts the argument list, so the function gets four arguments instead of three.

The smallest fix is to pass CultureInfo.InvariantCulture to string.Format in both methods. That formats the decimal with a point no matter what culture the thread is running under. The integer IDs have no separator when formatted, so this only matters for the decimal. I could switch to a parameterized query, which would avoid formatting altogether. But that depends on what the IDataAccess abstraction offers for parameters with GetObject, which I would still need to check. Using the invariant culture keeps the change inside these two methods, and it needs only a System.Globalization using directive. I will also update the comments so they describe the fix instead of the bug. Other string-built SQL in this class, or elsewhere in the project, may have the same issue and is worth a look separately.

A test should set the current culture to a comma-decimal one, such as de-DE, and check that the generated SQL text has the quantity with a point, for example "1.5", and exactly three arguments. Negative values and whole numbers should also format cleanly.